When a beam is oriented with the Orientate Element component and then taken apart again with Disassemble Beam, the local plane it returns should match the local axes the analysis will use. Today nothing checks this for either way of orienting: giving a local z direction (Z-Ori) or a local y direction (Y-Ori). If the two disagree, users read results against the wrong axes. Separately, a stitch mapping stored inside a mapping parameter should come back intact and with its full set of parameters. Both behaviours need coverage so they cannot silently drift.

Disassemble Beam already has a test that reads its output at index 6 (the seventh), the local plane, and checks its origin and x axis. Nothing yet ties that plane to the coordinate system the assembled model gives the element. The two come from separate paths: the Grasshopper component builds a Rhino plane from the builder element, while the analysis computes the local axes from the model's nodes through localCoSys on ModelElementStraightLine. They can drift apart, most likely in how a Y-Ori vector is turned into the plane's normal. That is why I want a check that covers both orientation inputs.

I'll write a theory with two cases on a vertical beam from the origin to (0,0,5), oriented by (1,0,0). When that vector goes in as Z-Ori (input 4), the plane's normal must be (1,0,0). When it goes in as Y-Ori (input 3), local y is (1,0,0) and local x runs along the beam, (0,0,1). So z = x × y = (0,1,0). A vertical member is the useful choice because the default orientation there is a special case, so an explicit orientation matters most. In each case I assert the plane's ZAxis and the third vector from localCoSys against the same expected values. Comparing each side to a stated vector, not just to each other, catches the case where both are wrong in the same way.

To get the model I'll call K.Model.AssembleModel directly on the oriented BuilderElement, with no supports and no loads. That keeps the test small and avoids a full analysis, since only the element's axes matter. The Quadaria.Utilities.Mappings and GHopper mapping namespaces need importing, but for the second test, not this one.

The other check goes into the existing internalisation test. A SimpleStitch with 3 parameters per set, over two element sets "SA" and "SB", should survive being internalised in a Param_Mapping. Its numberOfParameters should then be 6. That the count is three times the number of sets is my reading of the stitch, and I should confirm it in SimpleStitch. The check confirms the mapping really comes back, with its element sets, and not just as an empty wrapper.